In the graphics commands that select a group's members, the group's selection is held in a variable named `objc`. The name says nothing about what it holds and makes the code hard to follow. The variable should have a clear, descriptive name, and behaviour must stay exactly the same.

Right now the command suspends the graphics views and clears the engine selection with `DeselectAll`. It then casts the current root document to `IGeometryDocument` and calls `GetSelection(groupName, true, args.Context)`, keeping the result in `objc`. If that result is not null, it walks the direct children from `GetCommChildren<ISelectionComm>(false)` and selects each one's `DataPath`. The logic is fine. The only problem is that `objc` hides the fact that this is the group's selection, which matters when a reader is following the select and deselect steps. I'll rename it to `groupSelection`, since it describes the value and fits the existing `groupName`.

This is a pure rename, so the null check and the loop keep their meaning. The alignment command has the same `objc` pattern, and I'm renaming it there too so the two commands stay consistent. It's worth a quick search for other commands that still use the old name. No new test is needed, and existing tests for group selection should pass unchanged.